When a bout's results push the fighter up a level, the credits screen's progress bar toward the next level shows the fighter's standing against the new level's target, so it looks nearly empty. A level-up should show a full bar to mark the gain.

In the credits state, after adding the earned credits to the player, I always set mScreen.toNextLevelPercentage to the fighter's xp divided by XPFromLevel of the fighter's current level. Both sides get 0.01 so the division stays defined when the target is zero. After a level-up, level already holds the new level and xp is probably what carried over, so the ratio is measured against the new target. The bar drops back just as the player earns the level.

The state already has oldLevel and newLevel. The smallest fix is to recompute the percentage only when they are equal. When they differ I skip the assignment so the full bar stays. I still need to check where the full value comes from: either the screen's default or an earlier write in this state. I keep the 0.01 guard for the no-level-up case and move its comment next to the new condition. A test should play a bout that levels the fighter and check that the bar reads full. It should also check that a bout with no level-up still shows the xp ratio.